Using the ASIO recorder more than once leaks resources. When monitoring starts, the ASIO driver the capture wrapper opened at construction is never released. Starting a new take while a file is still open leaves that file open. Stopping before any take was recorded, or closing after a stop, can hit a null object and throw. Repeated monitor, record and stop cycles should release each driver and file cleanly and never fail on null.

Right now StartCapture assigns a new AsioOut to Capture and overwrites whatever driver was already there, which is probably the default one the constructor opened. Because ASIO drivers are usually exclusive, the orphaned instance can block or confuse the new one. In the same way, when StartNewRecording is set, the data handler creates a new WaveFileWriter over the old writer without closing it, so the previous take's file stays locked and unfinalized. OnRecordingStopped calls writer.Flush and writer.Dispose unconditionally. If capture stops before any take began, writer is null and the try block throws, so the driver disposal after it is skipped. Close calls Capture.Dispose, but after a stop the stopped handler has already released the driver and probably cleared Capture. That makes Close a null dereference.

I prefer dispose-before-replace with null-conditional calls over adding state flags, because the fields already carry the state. Dispose on these NAudio objects is probably idempotent enough when it is guarded by ?. The caller that builds this wrapper also needs to close and dispose the previous instance and release the constructor's driver before it assigns its own. A test should cover several monitor and record cycles, a stop with no take, and Close after Stop, and check that none of them throws and that each take's file is complete and no longer locked.